A level reward earned while the server is unreachable, such as the gold doubled by watching the after-game video, is queued locally. At the next online start it is not delivered cleanly: the queued row does not reliably clear, so it can fail to reach the server or be credited more than once across restarts. Players who watch a video offline should get that reward on the server exactly once, and the local queue should then be empty.

When the app starts online, SendWaitingGameDatas reads unsent DatasParties rows (json and jsonType only). For anything that is not gameplayDatas it parses the unescaped json and casts the node to string before calling SaveReward. That cast probably does not give back the original payload, so the right text never gets sent. SaveReward_CR also stamps `now` with the current UTC time. The comment says the queued row and the success callback share that time. So on a resend the callback likely looks for a date the queued row never had, the row stays unsent, and every later start resends it. I will select playDate with the row and pass the unescaped json straight to SaveReward. SaveReward gets an optional playDate, and `now` falls back to UtcNow only when it is null. Live callers keep their behaviour, and a resend keeps its original date. Reusing the date this way is simpler than trying to match rows by content.

In ShopTests I am moving the level-one three-star win into a WinLevelOne helper, and the existing video test will use it. The new test stops the server before tapping Yes and asserts that exactly one unsent rewardDatas row is queued. It then restarts the server and runs two fresh startups. After each one, DatasParties must be empty and the server gold must be 120. The second startup is what catches a row being sent twice.